The thin-plate spline code in the MathUtil namespace has misleading variable names that make it hard to review. When the coefficient matrix is built, the plain distance between two anchors is stored in a variable named as if it were a squared distance. In ApproximateNormalVector, first-derivative estimates are named as second derivatives, and a comment has to warn readers about it. The names should say what the values are, and the behaviour must stay exactly the same.

In the coefficient setup, the code takes the square root of deltaX² + deltaY², which gives the Euclidean distance r between anchors i and j. It then stores r·r·log(r), the thin-plate kernel. The variable holding r is called delta2, so a reader could think the kernel is wrong and "fix" it into r⁴·log(r²). Renaming it to delta matches the math as written and removes that trap. The comment about coincident anchors giving 0·(−∞) = NaN still holds, since log(0) is unchanged, so I keep it. In ApproximateNormalVector, the two values are central differences of InterpolateHeight divided by 2·delta, which are first derivatives. The names d2zdx2 and d2zdy2 contradict that, and the comment begins with "Despite the names" to paper over it. I rename them to dzdx and dzdy and shorten the comment to state plainly that these are first derivatives and that the normal of z=f(x,y) is (−fx, −fy, 1).

I rename rather than change any formula, because the math is already correct and only the labels mislead. A and C still take the negated derivatives, and the normalized vector is built the same way. All of these are local variables, so nothing outside the methods needs to change. A test should show that coefficients and normals are bit-for-bit the same as before, for example the normal of a planar surface.